In the commentary popup, when a page change leaves the body text, title or character picture as it already was, the popup stops responding to arrow taps. Paging through pages that share text or a picture should keep working in both the normal and image views.

Each of changeBodyText, changeTitleText and changeCharacterImage takes an onFinished callback. When the new value equals the current one, it simply does yield break, so onFinished is never called. The caller probably waits for all three callbacks before it re-enables input or finishes the page turn. A page whose text or picture repeats therefore leaves the popup stuck, and later arrow taps are ignored. The fix is to call onFinished, if it is set, before the early exit in all three coroutines. That way the "nothing to animate" path reports completion the same way the animated path does. I could instead have the caller skip unchanged parts, but that would spread the comparisons out, and the callback contract would still be broken for any other caller.

I also compare against the body and title fields rather than the Body and Title properties. Probably the fields hold what was last set, but I should check that the getters don't return something else. A test should set up the popup so every page has the same title, body and texture. It should tap right twice and expect two turns, then switch to ImageView, tap left twice, and expect four turns in total.